Several identifiers in the device-speed dialog and the related temperature/humidity and speed-query code have misleading names. A string parameter carries a "ui" prefix, float outputs use "i" or "tVal", and success flags are called "Reflect" or "flag". The names should match their types and meaning so readers are not misled. Behaviour should stay exactly the same.

In the speed dialog's constructor, the device address arrives as `uiMDevAddr`, yet it is a string assigned to `MDevAddress`. The result of `Getting.getMDevSpeed` is stored in a bool called `Reflect`, which says nothing about what it means. `getMDevSpeed` itself has the same mismatch: it calls its string ID `iMdevID`. `getTempAndHumidity` returns floats through parameters named `iTemperature`/`iHumidity`. The temperature/humidity form reads them into `tVal1`/`tVal2` and keeps the result in `flag`. I'll use the existing Hungarian convention properly: `strMDevAddr`, `strMdevID`, `fTemperature`/`fHumidity`, and `bSucceed` for the success bool in both forms. I'll also rename the caller's local `frmLCS` to `frmSpeed`, since it creates an `frmMdevSpeed`.

This is purely a rename. No signatures change in type or order, so callers that pass arguments positionally still compile. The comment describing the temperature labels needs its wording updated to mention `bSucceed`. No logic changes, including the 999 passthrough and the Fahrenheit conversion. A build plus a quick check that the speed and temperature reads still show the same values and status messages is enough.